On the sign request page, database connections are left open. Every load, postbacks included, opens a connection that is never closed. When adding documents hits the 15-file limit, the method returns partway through without saving the files already added or refreshing the file list. A failure while adding can also leave the connection open. In addition, the stored user ID is overwritten each time the initial setup runs, and removing documents by ID can skip rows. I want connections released reliably, partial adds kept and shown along with the limit message, and removal to catch every matching row.

Right now Page_Load creates objDB and calls OpenConnection before the !IsPostBack check, so postbacks open a connection they never use. Nothing in Page_Load closes it either, because the try only has a catch that calls Common.Error_Display. I'll move the creation and opening inside the !IsPostBack block and add a finally that calls closeConnection when objDB is not null and blnConOpen is true. Because objDB is a field, a postback could leave it null or still holding an earlier instance. The null and blnConOpen checks keep the close harmless either way.

In the add-document routine, the loop over FileIDs returns Resources.messages.A478 as soon as dtFile.Rows.Count reaches 15. That return skips writing Session["DTFILES_" + sharetoken] and calling RefreshFiledata. Files added earlier in the same call end up in dtFile but never reach the session or the UI. The early return probably also skips whatever closes the connection further down, which still needs a check. I'll keep the message in a local, break out of the loop, let the session save and the refresh run, and then return the message ahead of the IsSignReq handling. I could make the message a warning next to the other results, but returning it at that point keeps the caller's contract of one message string. The catch that returns "FAILURE" will also close the connection when it is open.

When the page data is loaded, hdnTokenIDs.Set("USERID", infoparams[4]) overwrites whatever value the hidden field already holds. I'll guard it with Contains, so the value is set only if it is missing.

The removal loop walks dtDoc.Rows forward by index. If a match gets removed inside the loop, the next row slides into the current index and is skipped. I'll iterate from Rows.Count - 1 down to 0 so that removals don't shift the indices still to be visited. Tests should check that adding past 15 files keeps the first ones in the session and returns A478. They should also check that the connection is closed after a normal load, an exception, and a FAILURE path. Removing a file ID that appears in consecutive rows should remove all of them, and a postback should not open a connection.